The COM message filter class implements IOleMessageFilter, but that interface is no longer declared where the class can reach it, so the project does not build. The declaration should sit with its only implementer so busy or rejected COM calls are still retried.

OleMessageFilter already implements IOleMessageFilter and returns codes such as PendingMsgWaitDefProcess from MessagePending. Nothing declares the interface any more, probably because the COM interop declarations are being reorganized alongside the new taskbar progress code. That code keeps its own COM interfaces private to the class that uses them, and I follow that pattern by putting IOleMessageFilter next to OleMessageFilter. I keep it public because the class is public.

The declaration has to match the real COM IMessageFilter exactly. The IID is 00000016-0000-0000-C000-000000000046, it derives from IUnknown, and the methods go in vtable order: HandleInComingCall, RetryRejectedCall, MessagePending. Each method needs [PreserveSig] so the int results reach COM unchanged and are not turned into exceptions or HRESULT wrappers. Handles are nint. I still need to check where the filter is registered and that nothing else declared a second copy of the interface. A test should confirm that the interface has the right GUID and is IUnknown-based, and that the filter's return values come back unchanged when called through the interface.